Cut-off pieces that should fade away once their timer runs out never start fading. Also, when a continue despawns a piece in the middle of its fade, the fade carries on against the pooled object after it is reused. Expired pieces should fade, and reused pieces should come back clean.

The fade-start method returns early when `_timer.IsDone` or `_timer.IsPaused`. An expired timer is exactly when the fade should begin, so that guard probably stops it from ever starting on expiry. The method pauses the timer itself before it starts the tween, so a paused timer already means a fade is under way. I will keep only the `IsPaused` check and let an expired timer through. The existing `_tween.IsPlaying()` check still guards against starting a second fade. I prefer this to adding a separate "fading" flag, because the pause state already carries that meaning.

`OnDisable` pauses the timer but leaves `_tween` running. A despawn during a continue therefore lets the tween keep working on the pooled piece. I will kill the tween there rather than complete it, since completing would push the faded end state onto the reused piece. I still need to check how re-enabling resets the timer, because `OnDisable` leaves it paused and the new guard would then block the fade. A test should show that an expired timer starts the fade, and that a piece despawned mid-fade and respawned shows no further tween effect.